When the version file lists only one server and the player has never chosen one, going through the login screen does not record that server as the chosen one. The single listed server should be taken automatically, so the saved division index matches it. Otherwise later launches have no remembered server.

Apart from the System.Linq import, the only thing I change in this file is a new test in StartTests. It clears the userDivisionIdx preference and launches with a version file stripped of the division whose idx is 2, so exactly one server row remains. It then clicks through Notice_okbtn, okbtn and loginInGameObj on the server panel and expects userDivisionIdx to read 1. My guess is that the server-list code only writes that preference when a row is explicitly selected. With a single row and no stored choice, nothing is selected, so nothing is saved. The game-side fix still needs a look.

I filter the version text by dropping lines rather than adding a separate fixture. That keeps the test tied to the real file, and it is why System.Linq is now imported. The edge case the test pins is a player with no previous choice who faces a one-entry list. The existing test already covers remembering the last-used server among two servers.